Across the UI code there are casts that do nothing. Examples are an int cast on a career value that is apparently already an int, a float cast on a divisor when the numerator is already cast to float, a cast of GetComponent<UISprite>() to UISprite, and an "as" on a result that already has the wanted type. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In this file two spots carry casts I believe are dead weight. HistoryArenaRank passes (int)temp.m_career to Goods.GoodsValue.GetEquipCareer. DailyEnterPanel computes the slider value as (float)GotExpValue / (float)GotExpUpperLimit. In the slider expression the left operand is already a float, so C# promotes the right operand to float before dividing, and dropping the second cast leaves the same floating-point division. I keep the first cast, because without it the division could fall back to integer division and the slider would read zero until the limit is reached. A zero upper limit still gives a non-finite value as it does today. This cleanup is not the place to fix that. For m_career, removing the cast is only a no-op if the field is already int. If it were an enum or a wider integer type, the call would no longer compile, or a different overload could be picked. So I need to check the declaration of m_career and the overloads of GetEquipCareer before I drop it.

The same pattern shows up in sibling files and gets the same treatment. That covers m_career passed to InitHead and SetHeadIcon, m_gemID passed to Cfgitem.GetFromDict and Getproperty, the UISprite casts on GetComponent<UISprite>(), "as DateRewardPanel" on the generic OpenScene<DateRewardPanel>, and the donation progress divisions. The casts that do real work stay, such as the (int) on m_itemID where I haven't confirmed the type. No test has to change. The project compiling cleanly is the real check, along with the sliders and progress bars still showing fractional values.